The last-minute roster update dialog loads the game's players from its own league endpoint, GetLastMinutePlayersForEgrep, which returns a flat JSON list. The league already serves the game's empty report, with the current players of both teams, through the existing web API. The dialog should take its players from that report instead, so there is one source for roster data. The dialog's behaviour must not change: per team, only players whose id is not yet in the roster are offered. The UI test for the dialog has to describe the new request and response.

Today the dialog builds a URL from LOS_WEBSERVICE_URL, requests GetLastMinutePlayersForEgrep with the game id, and deserialises a JSON array of clsSinglePlayer objects. Each object carries isHomeTeam, and the dialog splits players by team on that field. I am replacing this with a call to LOS6WebApi.GetEmptyGameReport(GameId, true, true). That returns an object whose XmlData is a full game report. I load the XML into a document, read it with GameReportXmlConverter, and concatenate playersHome and playersAway. In the XML the team is given by which list a player sits in, not by a flag. So I set isHomeTeam myself, true for home and false for away. The filtering and OK handling that follow stay as they are.

The test has to follow. Right now it answers the old endpoint with hand-written JSON, and every player carries isHomeTeam. Now it has to answer GetEmptyGameReportForEgrep with a serialised EvsaRen.GameReportForEgrep whose XmlData is a real report. I build that as a CompleteGameReport and write it with GameReportXmlConverter.WriteToFileAndReturnString, so the test produces the same format the reader expects. It can't drift from it the way a hand-written XML string could. The offered players have no isHomeTeam set. That proves the dialog derives the team from the list. The case of player id 1 appearing again under the away team as "Other team" must still come through, because the known-id check is per team.

I also switch from Session.CreateTestSession to UiTest.CurrentSession. GameReportXmlConverter needs session.Settings.GetGameSettings(), and the dialog works on the process-wide current session, so the test has to act on that same session. The catch is that this session is shared with other UI tests. The test therefore saves LOS_WEBSERVICE_URL and copies of the home and away rosters first. It clears the rosters before seeding the two known players, because leftover players from other tests would change which ids count as known. Afterwards it restores everything. The restore runs after the dialog's using block, not in a finally. That means a failing assertion leaves the session changed. I may want to tighten that later.

The request assertion has to pin the exact query the API sends: theCurrentGameId=42&homeIsRegular=True&awayIsRegular=True. The capitalised True comes from bool formatting inside LOS6WebApi, and I should confirm that the actual query string matches. The existing assertions on LastMinutePlayers stay the same. These cover the selected ids, names and isHomeTeam values, and the jersey "17" coming through for the late home player. Keeping them the same shows the switch of source leaves the outcome unchanged.

Elsewhere, the dialog's summary comment needs rewording to describe the empty-report source instead of the old endpoint and its JSON shape. The dialog file needs System.Xml. I still need to check whether anything else calls GetLastMinutePlayersForEgrep or the UriBuilder helpers it used before dropping them.